In the desktop's tree, creating a new rule through the File > New > Rule wizard, cancelling on it, or deleting a rule does not leave the selection where it belongs. The new rule should end up selected under its relation, with the relation expanded. Cancel should stay on that rule, and deleting a rule should select the rule that follows it. Today the tree loses its place, which is disorienting when editing a relation's rules.

When a rule is saved, created or deleted, SyncRule calls NotifyPropertyChange and passes PropertyPageTypes.Relation as the parent page type. In FSPIDesktop, the rule nodes built under a relation copy ParentTag.PropPageType into their SysPropPageType, which makes it Relation as well. The tree code that handles the notification probably matches nodes on SysPropPageType. The relation nodes themselves probably carry Relations or Restores there, so a rule notification tagged Relation cannot find its parent branch. The new rule is then not selected, and the selection after a delete or cancel goes somewhere else.

I want both sides to agree on the system page type of the relation's group. Rule nodes should inherit ParentTag.SysPropPageType instead of ParentTag.PropPageType. SyncRule should send If(IsRestoreRel, PropertyPageTypes.Restores, PropertyPageTypes.Relations) in all three notifications: delete, new and save. I could instead make the tree handler accept Relation as an alias, but that would leave the tags inconsistent and could still confuse restore relations with normal ones. Restore relations are the edge case, and IsRestoreRel covers them. I still need to check that nothing else reads a rule tag's SysPropPageType expecting Relation.

The test should run the wizard to create a rule under a relation that already has two rules. It should then assert that the relation is expanded and that the third child is the active node. Cancelling on that rule must keep it active. Deleting the first rule must make the next rule, now at index 0, active.